Alerts created without an event handler never go away on their own: when an "AutoDismiss" event arrives for such an alert, nothing happens, and it stays in the alert list. Auto-dismiss should remove an alert whether or not it has a handler attached.

The dispatch loop walks a snapshot of `instances`. It only considers an alert when its `alertId` matches and its `eventHandler` is non-null. Inside, it splits `events` on ';' when several are queued, invokes the handler for each event, and calls `Remove(alert)` when an event equals "AutoDismiss". Because the null check sits in the outer condition, an alert with no handler skips the whole block, including the removal. The alert then stays in `instances` forever.

My fix widens the outer condition to the id match only. I guard each individual handler invocation, in both the split branch and the single-event branch, so the "AutoDismiss" check always runs. Iterating over `instances.ToArray()` already makes calling `Remove` mid-loop acceptable. Events stay in order when a handler exists. With a handler, a string like "Click;AutoDismiss" still calls the handler before removal, as before. Tests should pin four cases: a handler-less alert receiving "AutoDismiss" alone, the same alert receiving it inside a ';' list, a handled alert still getting every event in order, and non-matching ids being left alone.